The coins awarded for finishing a level should depend on how much of the level's time is left when the player finishes, so a fast finish pays more than a slow one. Nothing pins this down today, so a regression in the payout would go unnoticed.

The gameplay tests already drive a level end to end. The neighbouring theory poses Player1 and triggers hits or enters (Level1/Plane, Level1/Obstacle, FallCatcher) to cover different outcomes. None of them checks how much is paid, though. I want a theory that plays the same run with only the delay changed and then reads SaveData.Instance.Coins. The run hides the level brief, lands Player1's Soldier on Level1/Plane, waits 2.5, waits a variable amount, lands on the plane again and waits 3 for the reward to settle.

I'll use three cases: wait 0 pays 200, wait 25 pays 100, wait 45 pays 50. That gives an immediate finish, a middle one and a late one, and the coins should drop as less time is left. I'll keep the exact expected amounts rather than only checking that they decrease, so a change to the payout rule shows up. Whether the reward scales smoothly or in steps between these points still needs a look at the reward code. Running out of time is a separate outcome and stays out of this test.